The cash purchase button still tags its buy request with a money-type enum, while every other shop button is moving to one shared item-value type for that argument. Cash purchases should use the same shared cash value so the project builds and requests stay consistent.

Today CashPurchasePanelBuyBtn.OnYes, when MyInfo.gUseIAP is set, calls packetProcess.send_CS_R_BUY_ITEM with (byte)EMoneyType.eMT_Cash as the second argument. The count comes from shopCashPriceList[priceIndex].GetCnt(), and the price is passed in the sixth position. The money, coin, friend, character-level and generic BuyBtn callers each cast a different enum into that same byte (EPurchaseItemType, GOODS_TYPE.GT, eBuyItemType, ELocalItemType, EBuyCategory). They are all being moved to EItemValueType, so the cash button is the odd one out and probably no longer lines up with them.

I'll swap only the type argument to EItemValueType.eIVT_Cash. The count, the price position and the offline AddCash branch stay as they are. I'm not adding a mapping layer, because the other buttons already cast the shared enum directly. I still need to check that eIVT_Cash exists and that its value matches what the server expects for cash. A test should assert the byte that the cash button sends equals (byte)EItemValueType.eIVT_Cash.